The dialog button enum has too many interchangeable names for the "no" and "closed" results, including DialogNo beside DialogNO and Cancel meaning a close without a choice. Callers mix them freely. Reduce each of these two results to a small, unambiguous set of names.

Right now TORVORODialogButtonType gives DialogNO = 2 four aliases: No, DialogNo, NEGATIVE and TORVORODialogButtonNO. DialogClose = 3 has two: Cancel and TORVORODialogButtonClose. DialogNo and DialogNO differ only in letter case, which is easy to misread. Cancel suggests a deliberate choice, yet it is the same value as a panel closed without one. I keep only DialogNO with No, and DialogClose on its own. The positive group stays as it is, because its breadth is documented and callers rely on it. I update the summary so it no longer claims that the negative names mirror the positive ones.

The numeric values 2 and 3 do not change, so stored or compared integers still work. Any code that names the dropped members will stop compiling. Every such use has to move to DialogNO, No or DialogClose. I also need to check whether anything parses these names from strings, because that would fail only at runtime. A test should check that DialogNO is 2, that No equals it, that DialogClose is 3, and that parsing a dropped name such as Cancel is rejected.